Every scene builder creates its "NetWork"-tagged object with a StaticMessage by repeating the same two lines. One area of scenes even has its own private helper for it. This setup should exist in one shared place, so all scenes build it the same way and any future change happens once.

Today each scene method, such as LevelCity and BaseBuilding here and the login, register, officer and map scenes elsewhere, calls Obj("NetWork", null, "NetWork") and then adds StaticMessage. The area scenes use a private AreaNetWork helper that does the same thing, and the friends scenes call it too. The duplication is harmless, but if the network object ever needs another component, every copy has to be found. I'll add a public NetWork() next to the other shared builders like InfoBox and have every site call it.

I could promote AreaNetWork instead, but the name ties it to one group of scenes. So I'll delete it and replace its callers in the area and friends scenes. Its orphaned summary comment probably needs a look afterwards. Scenes that build Cameras or a Panel first, like the equipment scene, keep that order. A test should confirm each scene still yields one NetWork-tagged object carrying StaticMessage plus its scene-specific components.